The duration code in the script journal keeps a throwaway local (named `_duration`) just to hold the stop-minus-start difference before returning it or storing it. This is noise in a class that is otherwise easy to read. It should be tidied so the intent reads directly, with no change to the computed duration.

Right now the duration property computes `m_StopTime.Subtract(m_StartTime)` into a local `_duration` and returns it. `StopExecution` does the same: it sets `m_StopTime` to `DateTime.Now`, builds `_duration`, and writes its `TotalSeconds` to `m_Journal.Duration`. The local adds nothing. It is used once, and its underscore-prefixed name looks like a field, which doesn't fit the `m_` convention for fields here. I'm inlining the expression in both places. I considered having `StopExecution` read the property, but `m_Journal.Duration` takes seconds while the property returns a `TimeSpan`, so plain inlining is the least surprising choice.

Behaviour should not change. The property still reads as roughly zero before `StopExecution` runs, as its comment says. In the library-loading code I'm also fixing the misspelled local `CurrentoNScriptPath`. A test only needs to confirm that the journal duration in seconds still matches the span between start and stop.